Two faults in SIONetwork's room handling need fixing. A room error held back during a scene load should reach the OnRoomError subscriber when RunStackMessage replays it. A disconnect arriving while connecting should no longer throw when nobody subscribes to OnDisconnect, so a room move closes cleanly.

When RunStackMessage finds a held message in _roomErrorMsgStack, it pops it and passes it back to the private onRoomError handler, not to the subscriber. That handler is probably where errors get held during scene loads, so the replay may just go back onto the stack. The caller's OnRoomError never fires. The replay should raise OnRoomError directly, guarded by a null check, as the other replayed events likely are.

In onDisconnect, the condition puts the OnDisconnect null check only on the CONNECTED branch. The CONNECTING branch calls OnDisconnect() with no check. So when a room move starts a new connection and the old socket drops, having no subscriber throws a null reference. I'll move the null check so it covers both branches and leave the _isRoomMoving logic as it is. The tests should pin down two things. First, a held room error stays unseen until RunStackMessage runs, then reports "room not found". Second, a move that reconnects at once with no disconnect subscriber records no errors and ends with no current room.